Callers can currently only read formula results row by row, so deciding whether a block of formula rows holds any result of a given kind (number, text, error and so on) costs a full per-row scan. We want a quick per-entry check of this.

Today each entry in _dataBlock.Values carries a DataType plus an ArrayIndex and Length. For formula entries, these point into a run of FormulaData in _formulaDataHeap.Values. The only access is TryGetFormulaDataRef, which resolves one row through GetDataEntryRawIndex and hands back a ref to that row's data. Asking whether any row of an entry has a result of some FormulaData.ValueType means calling it for every row and paying the row-to-entry lookup each time. I'd rather take the raw entry index directly and walk the heap slice once.

The check returns false when the entry's DataType is not Formula. Otherwise it loops over the half-open range from ArrayIndex to ArrayIndex + Length, compares each _valueType with the requested type, and stops at the first match. A zero-length run gives false. A test should cover a non-formula entry (false), a formula entry whose match is only in the last slot of its run (true), and neighbouring entries whose heap data has the wanted type but lies outside this run (not counted). Callers still need to be written; no other file uses this yet.